The ProtocolID members follow several clashing naming styles: SCREAMING_CASE, Category_Action, and separate Req/Res ids. Protocol classes and the handler switch are hard to read and keep consistent. Every id should use one PascalCase name per protocol, shared by its Req and Res.

RankWeeklyReq and RankWeeklyRes both pass ProtocolID.PID_RANK_WEEKLY to the Protocol base constructor. Nearby files use other patterns for the same enum. Some prefix a category, like Tutorial_Update or Battle_UseItem. Some add a Req/Res suffix, like GetFuelReq and AuthReq. Others use plain SCREAMING_CASE, like ALIVE and BILLING_CHECK. The ids are being brought to one PascalCase form, with the request and response of a protocol sharing one id, as GetFuel and UseItemUnit now do. For this pair, that name is RankWeekly.

I am only renaming the reference. Both constructors keep pointing at the same member under its new name, so routing does not change. Whether the numeric values stay put depends on how the ProtocolID enum itself is edited, which I still need to check. Every other use of PID_RANK_WEEKLY also has to move: probably a case in ProtoHandler's switch, and any request senders. A clean build that finds no old member names is the main check. A test could confirm that RankWeeklyReq and RankWeeklyRes share an id and are dispatched to the matching handler.